In the test scene builder, holding the character's tongue never puts the character's animator into a distinct state. The animator goes straight from the level start to Idle and stays there. Tutorials and character interactions that should react while the tongue is held therefore can't key on the held state. They fall back to "Idle", which also matches when nothing is going on. Holding the tongue should be an animator state of its own, and letting go should return the character to Idle.

Right now the character setup does three things. It plays "LevelStart" and ends that into "Idle". It wires the "Start Pull" and "Chew Popcorn" clip events to relay events. It wires the tongue's "Reset" clip. Nothing ever enters "Holding Tongue", so a tutorial watching for that state never shows its let-go text. World1_Level_02's tutorial and the slider/poke test therefore pass "Idle" as the state, and the tutorial test only works because its label starts as "Let go!". I'll add a "Holding Tongue" clip event that plays that state when the hold starts. On release it plays "Idle", but only if the current state is still "Holding Tongue". That guard matters: if a pull or chew has taken over the animator meanwhile, a release must not snap it back to Idle.

Once the state exists, the level and test callers switch to "Holding Tongue". The tutorial label should be initialised from its default text id so the pull hint shows first. The test should check that the label reads "Pull the tongue" at start and "Let go!" while the tongue is held. It should also check the panel fades out while the tongue is in the trigger and back in after letting go.